The treatment plan client screen no longer builds against the shared Tortara library. Its code refers to the plan node types by names that the shared TxPlanNodeTypes enumeration does not have, and each part of the screen uses its own set: plural names in one place, singular or enu-prefixed names in others. Every reference should use the enumeration's real node-type members, so the form compiles and cancelling an add or an edit still restores the right tab's labels. The required-field check on the plan tab also needs a way to put its marked labels back to their default colour.

When an add is cancelled, the code switches on _currentTxPlanNodeType and calls CommonMethods.RestoreLabels with Color.Empty on the tab for that node type: tabTxPlan, tabProblem, tabGoal, tabMethod, tabIntervention, tabOutcome, tabCaseNote or tabReview. The Mode.enuEditMode branch does the same for every type except the plan node. That case is empty on purpose, as its comment says, and the branch then sets CurrentMode back to Mode.enuBrowseMode. The cases name TxPlans, Problems, Goals, Methods, Interventions, Outcomes, CaseNotes and Reviews. Those members are not in the shared Tortara.Framework.WebAPI.Shared.CommonEnumerators.TxPlanNodeTypes, so none of these cases compile.

The other parts of the form have drifted the same way. The detail binding uses Plan, Problem, CN, RN and PlanProblem. The enable/disable code uses enuTxPlanTxPlan, enuTxPlanProblem and the like. The edit handler compares against NONE and In_Progress. The enumeration the code is built against uses the node-prefixed names: nodePlan, nodeProblem, nodeGoal, nodeMethod, nodeIntervention, nodeOutcome, nodeCaseNote and nodeReview. It also has the tree-only types nodeDummyHeader, nodeCaseNoteText and nodeReviewText. The fix is to move every caller onto those names.

I could add alias members to the enum for each old spelling, but I won't. Aliases would share values, and in the switches that touch more than one naming style, two aliases of the same value would collide as duplicate case labels. They would also keep the inconsistency alive. The shared enumeration is the contract, so the client should follow it.

The mapping has to be exact. CaseNotes becomes nodeCaseNote and Reviews becomes nodeReview, not the text-node types, because tabCaseNote and tabReview hold the note details. TxPlans becomes nodePlan in both switches. The edit-mode branch keeps its empty plan case, so cancelling an edit still leaves the plan labels alone. Neither switch has a default. Header and text nodes therefore still restore nothing on cancel, and that seems right, since they have no detail tab. In the other files, the mapping for In_Progress, NONE and PlanProblem carries more meaning than a plain rename, so I will check each of those sites against what it really means. The same goes for the plan-type value used for the review, case-note and outcome fields, which moves from TxPlanTypes.Internal to PatientTxPlan.

For the plan tab, the required-field check colours lblCounseling, lblCounselingFrequency, lblTimesPer and lblTxPlanSummary. I will add a small private helper at the end of the class that sets each of those four labels' ForeColor back to Color.Empty. That way the callers in the other parts of the form can clear the marking in one place instead of repeating four assignments. Which call sites should use it still needs a look, probably the save and cancel paths on the plan tab.

Tests should check three things. First, cancelling an add for each node type restores the labels on the matching tab. Second, cancelling an edit on the plan node leaves the plan tab's labels as they were, while cancelling an edit on a problem or review restores that tab. Third, after the helper runs, all four plan labels have Color.Empty as their ForeColor. Just as important, the whole form must build, with no reference left to the old member names anywhere in the client.